Map view tests can leave a closed view's timed draw pass still running. When a test disposes its form mid-draw, that view's timer keeps firing and can disturb later tests. Teardown should let any draw pass finish first, and the wait-for-draw logic should exist once rather than being copied inline in tests.

Right now this test class's Dispose only disposes the form. The one test that waits for drawing does it inline: it loops on Application.DoEvents until DrawDataset.AlreadyDrawItemCount returns to -1, giving up after ten seconds. Any other test that zooms or redraws and then ends leaves the pass unfinished. As I understand it, the view stops its timer only when the pass reaches its end, so a disposed view may still have its timer running.

The shared test helper class now has a static FinishDrawPass that holds that same loop and the same ten-second limit. I'll call it in Dispose before form.Dispose(), and I'll replace the inline loop with a call to it. When no pass is running the count is probably already -1, so the call returns at once. The existing assertions stay as they are: the count is 0 right after Zoom and -1 once the pass finishes.